Several names in the command code say something other than what they hold, which makes the logic harder to follow. In the item-cap diagnostic command, the helper that looks up an item prefab's ItemDrop is named as if it reported general GameObject info. The allowed-top-rank index is called a "sentinel" even though it is a real index into the tier order. Other commands have similar mismatches, such as a height threshold named as a radius. I want names that match their meaning, with no change in behaviour.

The diagnostic command takes a prefab name and calls GameObjectInfo(prefab, out ItemDrop drop). That helper sets drop to null, returns early if ObjectDB.instance is null, and otherwise looks up the prefab's ItemDrop. It prints nothing and gathers no general info, so "GameObjectInfo" misleads anyone reading the caller. FindItemDrop says what it does: it searches, and it can come back with null. The caller already treats a null drop as an unknown prefab.

The local sentinel holds the result of ItemCapRules.AllowedTopRank(). The comment says a negative value means no cap and any other value indexes Plugin.ItemTiers.Order. Only the negative case acts as a sentinel, so allowedTop fits better and matches the "allowed top" text printed beside it. The check stays allowedTop >= 0 && Plugin.ItemTiers != null before indexing, and the output strings do not change.

I'm making matching renames in sibling commands in the same namespace. In the arena scan, floorRadius is a y-height compared against pos.y, so it becomes minHeight. In the open and close handlers, the list that FindEvent fills with gateway ZDOs is called open, which reads like a boolean, so it becomes gateways. Each rename is local: the helper is private static and the others are locals. Still, I should search for any other callers of GameObjectInfo before renaming it. There is no behaviour to test beyond the project still compiling. A quick run of the diagnostic with a known prefab and an unknown one should give the same output as now.